The menu's registration step (the one that sends the new password) still calls the setup endpoint over plain HTTP. It needs to go over HTTPS, and the reply must still be recognised so that registration completes. Two response paths are also broken. Loading main data through a transfer code fails to parse the server's reply. A refusal reply ("alertAlready") sets the connection-down flag but then goes on to parse the refusal text as numbers. Both should behave sensibly: the transfer load should read the real data, and a refusal should stop cleanly.

The menu dispatches responses by comparing `url` against literal endpoint strings. The setup endpoint appears in three places: where the request is built, in the response handler that checks for "done" and sets `player_data_copy`, and in the completion branch that sets `load_end = 11`. If I move only the request to HTTPS, the two comparisons stop matching. Then "登録しました！" is never logged and `load_end` never reaches 11. So all three literals must change together. A shared constant would be tidier, but the rest of this dispatch uses inline strings, so I'll keep to that pattern and change the scheme in each place.

The datalink `load_main_datas` handler first replaces a non-empty `checkStr` with the marker "load_main_data", which is used to advance the flow. Later, the parsing block for the same URL splits `checkStr` on commas and calls `int.Parse` on the first field. By that point `checkStr` is the marker, not the payload, so the parse throws every time. The fix is to store the raw reply in `user_AddData_set` before overwriting `checkStr`, and to parse from that field. I'll make the setup-side `load_main_datas` parser read from the same field so both paths agree. That means I must still check that the setup path also fills `user_AddData_set` before its parse runs, and that the field is declared on `menu`. Otherwise that branch would split stale or null data.

In the refusal handler, when `checkStr == "alertAlready"` the code logs and sets `connection_down`. It then falls through to split the string and read indices 1 and 2, and finally takes `Substring(9)`. On the refusal text this throws or yields garbage. Moving the parsing and the substring into an else branch keeps the refusal path to just the flag. I'm not adding length checks on the success path here. A short success reply would still fail, as it does today.

For tests, the registration scenario should assert that the posted request targets the HTTPS setup address. The encrypted `check_pass` it carries should still decrypt to the typed password. The "登録しました！" log should still appear, which proves the response comparison matches the new address. Ideally there are also cases for a transfer-code load whose reply begins with a branch number, and for an "alertAlready" reply that leaves `connection_down` set without an exception.